The combo box fill helpers in the recurrence form use local array names like arrDamyWeekdays, arrDamyMonthes and arrDamyWeekIndicies. These names carry an unclear "Damy" prefix and misspellings, so readers may take the lists for placeholder data when they are real. Rename the locals so they say what they hold and are spelled right. Behaviour stays exactly the same.

Each helper clears its combo box, fetches an array from RecurrencePatternUtility, and adds every element as an item. The weekdays come from GetWeekdays(GetFirstDayOfWeek()), the months from GetMonths(), and the week indices from GetWeekIndices(). The week-index helper walks its array with an index-based for loop, and the other two use foreach. The odd part is the local names. "Damy" is unclear and suggests dummy data even though these are the real lists, and "Monthes" and "Indicies" are misspelled. That makes the code harder to read and to search. I'll rename them to arrWeekdays, arrMonths and arrWeekIndices and keep the existing arr prefix convention.

This is a local rename only. I'm not touching the utility calls, the loop shapes, the order items are added in, or the selection logic that follows. I could turn the for loop into a foreach to match the others, but that is outside this cleanup, so I'll leave it. Other files in the same effort probably get similar renames, and I still need to check that none of them uses a shared member rather than a local. There's nothing new to pin down in a test. Any existing test that checks the combo box contents and their order should pass unchanged, and a successful build confirms no old name is left behind.